Annotations and dimensions whose sizes are given in screen pixels (arrows, text gaps, callout offsets) come out at the wrong size in the world. The helper that converts a pixel size at a given eye distance into a world length does the conversion backwards. It should return the world length, so that on-screen sizes stay constant as the view zooms. The ray-from-world helper also needs a form that fits how its callers use it.

Today `GetDeviceSizeForWorldSize` takes `view.GetPixelSize(distance)` and returns `worldSize / pixel`, with 0 when pixel is not positive. That is a count of pixels. The callers, though, pass a pixel count and place the result in the world, so they need the world length: `deviceSize * pixel`. I rename the parameter to `deviceSize` and fix the doc comment. I keep the method name so the callers don't churn, even though it now reads oddly. Without a view, pixel is 1.0, so the result is just `deviceSize`. The old guard against a non-positive pixel size goes away, because multiplying by such a value gives 0 or a negative length rather than dividing by it. I may need to check what `GetPixelSize` can return.

`GetRayFromWorld` currently hands back the pixel size at the world point through an out parameter. I turn that into an input, and the method itself no longer computes or uses it. The callers probably already have the pixel length they want to measure. The ray is unchanged: it starts at `view.Position` and points toward the world point, or with no view it is `worldPoint` along `Vector3d.kAxisZ`. Every call site has to move off the `out` form.

A test should check that for a view with pixel size p at distance d, the conversion returns n·p, and that it returns n with no view. It should also check the ray's origin and direction in both cases.